The two Hall measurement nodes, the fixed-field one and the M91 variable-field FastHall one, each build the VB script for a FastHall or DC Hall measurement by hand. The two copies are nearly identical: pre-measurement steps, device setup, the measure call, the field-reversal handshake, and converting results into sample and summary tables. Any fix to one copy must be repeated in the other, and the two can drift. I want this logic in one place that both nodes use, with the generated scripts staying the same as today for every mode and option.

Today the variable-field node's Hall function generator branches on `SelectedHallSampleMode`. For FastHall it reports progress, declares `fieldInTesla` and `resistivity`, adds the FastHall device setup, calls `MeasureFastHall(setup)`, and converts the result to sample results with `UseSiUnits`. For DC Hall it runs the DC pre-measurement script and the DC device setup, then calls `MeasureDcHall(setup)`. If `UseFieldReversal` is set, it optionally ramps to the negative loop field, which happens only when `EnableFieldControl` is on, and then calls `MeasureDcHallContinue()`. Otherwise it calls `GetDcHallMeasurementResults()`. Both paths then convert to summary results. The method also records which JSON getter name applies, and the raw-data section further down uses it. The fixed-field node carries almost the same block. Both files import `MCSPlatformCommon.Drivers` only for the `nameof(M91FastHallDriver...)` references.

The copies differ in only a few ways. The field-in-Tesla value is a runtime expression over `loopField` in the variable node and an invariant-formatted constant from `HallField` in the fixed node. The reversed-field step is different: the variable node reports progress and calls `GoToField` on the field controller with `-loopField`, while the fixed node uses its own `GoToField` helper with a negated `HallField` and the extra wait time. Finally, the fixed node appends formatted JSON to a raw Hall report right after the FastHall measure, and the variable node does not. Everything else is shared.

I plan to move the shared body into one helper, `AddHallMeasurementScript`, on the common base the nodes share. Its inputs cover exactly those differences: the field-in-Tesla expression as a string, a callback that emits the reversed-field ramp, the loop parameters, the zero-field resistivity variable, an optional raw report, and the two result variables. It returns the JSON getter name so the variable node's raw-data code keeps working. A callback suits the reversal step better than passing the negated field, because the two nodes really do ramp differently: one uses a runtime expression and the other a fixed field with a wait. Putting a flag in the helper would push node-specific behaviour back into shared code. I will pass `rawHallReport: null` from the variable node so the helper skips the append there.

Several edge cases have to hold. An empty `loopVarParams` must still produce no trailing comma, so the `loopParams` computation moves into the helper and leaves both callers. Resistivity must still become `Nothing` when `EnableResistivity` is false. The reversal callback must run only when both `UseFieldReversal` and `EnableFieldControl` are true. `MeasureDcHallContinue()` must still be emitted whenever reversal is on, even without field control, because the instrument waits at the reversed field until it is told to continue. The FastHall conversion passes `UseSiUnits` and the DC sample conversion does not; that asymmetry has to survive.

Other changes follow from this. The fixed-field node's block collapses into a call that passes its invariant Tesla literal, its own `GoToField` reversal, and its raw report. The `MCSPlatformCommon.Drivers` using can leave both node files, since the driver references now live in the helper. Anything else that calls the DC pre-measurement or device-setup helpers probably still needs a check, so nothing relies on them being called directly from these methods.

For tests, I want the generated subroutine text pinned for both nodes across FastHall and DC Hall, with field reversal on and off, field control on and off, resistivity on and off, and with empty and non-empty loop parameters. The text should match what the current code produces. It is also worth asserting that the raw-report append appears only in the fixed-field FastHall script, and that the variable node's raw-data section still refers to the correct JSON getter.